Reading a persisted address info uses whatever type list the file itself supplies when building the DataContract deserializer. Any type named in that stored list gets handed to the serializer as a known type. Loading should accept only the types that belong in an address info: our own runtime types, FDT framework types, and FDT data types such as a protocol's or a DTM's device address. It should ignore everything else, so loading stays predictable.

Right now ReadAddressInfo deserializes an IEnumerable<Type> from the stream and hands it unchanged to the DataContractSerializer as its known types for AddressInfo. The payload itself decides which types the serializer may materialize. I want to filter that list before it is used. I keep a type when it lives in the same assembly as AddressInfo or in the assembly that defines Fdt.FdtDatatype<>. I also keep it when it derives from a closed Fdt.FdtDatatype<T>, wherever it is defined, because protocol and DTM device addresses come from third-party assemblies. A fixed allow-list of concrete types would break those.

To check ancestry I walk BaseType up from the type itself and compare each generic type definition with typeof(Fdt.FdtDatatype<>). IsAssignableFrom would not work against an open generic. Null entries are skipped, and a null list gives an empty known-type list rather than throwing. Dropping a type means deserialization fails on that contract instead of instantiating it, which I think is acceptable. A test should round-trip an address info that carries a DTM-defined FdtDatatype subclass and check it still loads. A second test should check that an unrelated type in the stored list is not passed on, so reading that contract fails.